The pump performance curve code names the efficiency-type members `Constant` and `BestEfficiencyPoint`. Other pump definition code uses different names for the same cases. The names should be consistent everywhere and match the `ConstantEfficiencyType_` and `BestEfficiencyPointType_` field prefixes, so the code builds and reads clearly.

In this file, the switch on `pumpEfficiencyTypeEnum` has two cases. One reads `ConstantEfficiencyType_PumpEfficiency` into `bestEfficiencyPoint`. The other reads `BestEfficiencyPointType_BEPEfficiency`. Unknown leaves both values at 0. The case labels are `Constant` and `BestEfficiencyPoint`, but a neighbouring pump-definition file writes `ConstantEfficiency` for the first case. One of these spellings probably doesn't even resolve, so the enum names have drifted apart. I'm settling on `ConstantEfficiencyType` and `BestEfficiencyPointType`, which mirror the support-field names each branch reads. `PumpDefinitionTypeEnum` gets the same `…Type` suffix on its ConstantPower, DesignPoint, Standard, StandardExtended and CustomExtended members.

Here I only rename the two case labels. The field lookups, the unit index and the fall-through for Unknown stay as they are, so behaviour should not change. The enum declaration and every other switch over these enums still need a look, so no old name is left behind. A test should pin down two things for each efficiency type: the constant type yields the stored efficiency as `bestEfficiencyPoint`, and an unknown type still leaves the values at 0.